Applying a colour theme to PowerPoint charts gives series and data points the wrong colours. The fill that appears does not match the theme colour. Points and series that should keep a user-customised colour can also be overwritten or skipped incorrectly on later theme changes. The theme colours should appear on chart series and points exactly as defined, both when colours are first applied and when they are reset.

The theme code walks the points of a single series, or the series of a chart, and assigns colorList[i] straight to Interior.Color. The assignment happens when ColorIndex is -1, when forceReset is set, or when the current fill matches the old theme colour at that index. Interior.Color holds an OLE colour value, and the comparison branch already treats it that way by reading it back through ColorTranslator.FromOle. The writes never convert, though. Handing a System.Drawing.Color to the COM property through dynamic probably does not produce the intended BGR OLE integer, so the red and blue channels come out wrong or the value is garbage. The next comparison against currentColorList then fails, because what was written is not the colour the theme recorded.

The fix is to wrap each of the four assignments in ColorTranslator.ToOle, so that reading and writing are symmetric. I am not changing the ToArgb comparison, which already ignores colour names. A test should set a theme, read back Interior.Color, and check that FromOle gives the theme colour. It should then switch themes and check that untouched points follow the new theme while customised ones keep their colour.